DefineTransSectionViewModel still sits in the old Torneno.FEModelModule.ViewModel namespace and imports a long list of Torneno and FE_Builder namespaces. The rest of the FEModelModule and its sibling modules are moving to the Csrs naming. This view model needs to follow them, with only the imports it actually needs, so the module builds and reads consistently.

Right now the partial class DefineTransSectionViewModel is declared in Torneno.FEModelModule.ViewModel. It pulls in Torneno.Common, Common.Base, CustomControls, DataModel.Entities and Common.Constants, plus about a dozen more: BasicDataModule.Models, Commands.Stage2, ModuleServices, DataModelModule.Model, several FEModelModule sub-namespaces, the Interfaces namespaces, and FE_Builder / FE_Builder_V2.Model. Sibling view models such as FineMeshFEModelViewModel and BoundaryConditionsViewModel are being moved to Csrs.FEModelModule.ViewModel. If this partial stays behind, it becomes a separate type, so the namespace has to move and every partial file of this class has to agree.

I'm mapping the five imports this file relies on to their Csrs counterparts and dropping the rest. The aliases Asf and BasicDataEntity still point at Torneno namespaces. I'm leaving them as they are, but they need a check that they still resolve. The other partial files of DefineTransSectionViewModel also need a look, to confirm they use the same namespace and that nothing they share depended on the dropped imports. The real test is that the solution compiles and the XAML binding to this view model still resolves.